When a player enters a username made only of symbols or spaces, such as "!!!", the name prompt accepts it. It strips the input down to an empty name, saves that, and moves on. The prompt should instead refuse any entry without a letter or digit, so no player ends up with a blank username.

Right now SaveUserName in selectionItemController reads the tk2dUITextInput text and only checks string.IsNullOrEmpty on the raw input. Inside that branch it removes whitespace and then anything outside 0-9a-zA-Z. The doc comment even admits the result may be empty. An entry like "!!!" therefore passes the guard and gets saved as an empty name. I could check the cleaned name after stripping instead. The smaller fix is to make the guard itself test the input with non-alphanumerics removed. If nothing is left, the branch is skipped and the menu stays open, the same way an empty entry is treated today. Whitespace-only input is also caught, because spaces are non-alphanumeric. Non-ASCII letters like "Ä" don't count.

The settings controllers for Amazon and Android, the main settings controller and dailyDungeonController use the same pattern and need the same guard. In the settings ones, a refused entry falls back to oldUsername. The builder test should check the following. Typing "!!!" leaves us in BuilderSelectionScene with usernameMenu still open, and no username or ID is stored. A follow-up entry of "Bob  the_3rd!" then saves "Bobthe3rd".